The upload test only waits until two results appear, so it cannot tell whether an upload that fails once and is retried fires its Lua callback more than once. It should confirm that each of the two calls reports exactly one result once things have settled.

Today the test sets `server.FailUploads = 1` and starts two uploads: one to the live server, tagged 7, and one to a free port with nothing listening, tagged 8. It then calls `Frames.Until` until `#results` equals 2 and checks the entry tagged 7. Because the wait stops as soon as the count reaches 2, a late duplicate callback would go unnoticed. That duplicate could come from the retry after the forced failure, or from the unreachable upload reporting twice. The weak spot is the poll-until-condition form itself, since it only proves the count was reached at some point.

I will instead run the engine for a fixed 120 frames and then assert that `#results` is exactly 2. This gives any extra callbacks time to arrive and makes them fail the test. Frame budgets are probably used elsewhere in the suite, so I will check that 120 frames is enough for the retry and the connection failure to finish. The checks after that stay the same: the result tagged 7 succeeds and the stored file contains "payload".